Several comments in the enemy wave definitions misdescribe the waves they sit above, and anyone tuning or adding waves gets misled by them. The comment on the seventeen-row wave gets the rank of its spawn speed of 100 wrong. The note on the lone 2 in lane 0 forgets the row of 3s before it. The last angry wave's comment gives the wrong repeated row ranges. The final wave's comment ranks its length wrongly. The note on the row 4, 5, 4, 7 claims four different values. Each comment should match the wave data exactly. Gameplay must stay the same.

The wave list is built in one long method. It creates an EnemyWave, adds rows with AddLayer, sets enemySpeed and enemySpawnSpeed, and hands the wave to waveController.AddWave. The comments between these blocks are the only summary of the waves a reader gets. Five of them state something the rows and values beside them contradict. Only comment text changes. No row, speed or call order changes.

The seventeen-row wave's comment says a spawn speed of 100 is the "second-smallest" non-initial value after 50 and 80. If 50 and 80 both come before it, 100 is the third-smallest, so that is the word to fix. In the longer wave with the block of rows of 1s, a row of 3s in lanes 1 to 5 sits between that block and the lone 2 in lane 0. "Follows the solid block of 1s" hides that row, so the comment should name both. The comment on the last angry wave, at position 28, says rows 1 to 7 repeat as rows 8 to 14. I need to recount its rows and compare each pair. By my reading the repeat covers rows 2 to 7 and rows 8 to 13, and I will confirm that against the rows before editing.

The final wave has nineteen rows, and its comment calls it the longest "apart from the sweep and the seventeen-row wave". A seventeen-row wave cannot be longer than a nineteen-row one, so only the sweep should be named. The last row of that wave, 4, 5, 4, 7 in lanes 2 to 5, is described as four different values. The 4 appears twice, so it is three different values spread over four adjacent lanes. I am keeping the example numbers in that comment, because they are what make the correction clear.

I am rewording these comments rather than deleting them, because the waves are otherwise a wall of integer lists and the summaries are useful when they are right. Numbers such as spawn speed ranks and row counts can drift when waves change. Where a claim is likely to go stale, I keep it short and tied to the data right next to it. Other comments in this file describe waves in the same way, and I am probably not catching every slip in one pass.

Because only comments change, behaviour stays exactly the same. A useful test would pin down the facts these comments state, so that a later edit to the waves flags the prose as outdated. It would assert the row count of the final wave (nineteen) and of the seventeen-row wave. It would assert that the final wave's enemySpawnSpeed is 280 and its enemySpeed is 1.2. It would assert the ordering that puts 100 third among the non-initial spawn speeds. Whether the wave controller exposes its waves for that kind of check still needs a look.